When a move slot is removed and the take that slides into its place is cleared within the same second, the second set-aside collides with the first and the clear fails. Both copies should be kept in the removed folder, so no take is lost.

The set-aside code in MovesMenu names the file in the "removed" folder from three things: the parent folder, the slot name and the time to the second. Its own comment admits the weak point. Two set-asides of the same slot in the same second get the same name, and File.Move throws. Removing slot 1 moves the next take into slot 1. Clearing it right away then sets aside "Idle_slot_01" again in that same second. The fix I want is to keep the timestamped name, and if that file already exists in the removed folder, add a counter after it (_2, _3 and so on) until the name is free. The .holsters file that goes with it should get the same name, so the pair stays matched.

The test goes in the existing Idle slot test. It should pick slot 1, then press Remove and Clear one after the other in a single run. After that, slot 1's file should be gone, and there should be exactly two files matching Idle_slot_01_*.csv under moves/removed.